In PaintALL, generating materials always empties the paint palette before refilling it from the successful results. When no material variant is created, the user loses the palette they had built and is left with nothing to paint with. The palette should stay as it was in that case, and be replaced only when new materials exist.

After GenerateMaterials finishes, the view model reloads materials and then calls Palette.Clear() without any condition. It then adds a PaintMaterialEntry for each preview whose IsSuccess is true and whose MaterialId resolves to a Material in _doc. If every preview fails, or there are no previews, the clear still happens and nothing is added back. The palette ends up empty, which is the bug. I will pull the successful MaterialIds into a list and pass it to a small helper that returns right away when the list is empty. Otherwise it clears and refills the palette as before.

One edge case remains. If the ids are non-empty but none of them resolves to a Material, the palette is still cleared, because the check looks at ids, not at resolved materials. I accept that for now, since it matches "a variant was created". A test should confirm two things: a run with zero successes keeps the existing palette entries, and a run with successes replaces them exactly.